The static `EnemySpawner1.levelComplete` flag goes true far too early. As soon as any one enemy type reaches its cap, the wave counts as complete, even if the other types have not spawned yet. For example, a wave whose boss or bomber spawns at 0 s reads as complete right away. HealthMan and ArrowMan never count at all.

Separately, several waves never get their boss cap, so they bring the wrong number of bosses.

What I want is for a wave to report complete only once the spawner has nothing left scheduled, and for every wave to spawn the number of bosses it declares.

Right now each spawn method (Archer, Bomber, SwordMan, SpearMan, BossEnemy, Ninja, Zombie, Spitter, WitchEnemy) increments its own counter. When the counter reaches its max, it sets levelComplete to true and cancels its own InvokeRepeating. Nothing checks the other types, so the flag flips when the first type finishes rather than the last. HealthMan and ArrowMan cancel at their cap without touching the flag. The comments above the wave setups admit this: one says the BossEnemy spawn at 0 s already sets levelComplete, and another says the same of the Bomber spawn at 0 s. Because the flag is static, every reader and every spawner shares this wrong value.

The second fault is in the wave configuration. In many wave blocks the boss line assigns BossEnemyCount instead of maxBossEnemyCount. BossEnemy compares BossEnemyCount against maxBossEnemyCount, so these blocks seed the running counter instead of setting the cap. The real cap then stays at whatever it held before. The boss count for those waves is probably wrong, usually too few, because the counter starts already advanced. The fix is to assign maxBossEnemyCount in every one of those blocks.

For completion, I could keep a tally of remaining types, or compare every count against its max on each call. Both mean touching every type whenever a new one is added, and both can drift from what is actually scheduled. MonoBehaviour.IsInvoking() with no argument already answers the real question: is anything still pending on this component. So each spawn method, at its cap, first calls CancelInvoke on its own name and then sets levelComplete to !IsInvoking(). The order matters. If I checked before cancelling, the method's own pending invoke would keep the result false forever. HealthMan and ArrowMan get the same two lines, so their caps can be the ones that finish a wave. I still need to look at whether this component ever schedules anything other than spawn methods. Any such invoke would hold completion back.

Some edge cases. A type that finishes early now writes false instead of true, which is the intent. A wave where every type has cap 1 and they spawn at different times completes only at the latest spawn. The inline timeline comments need updating to match: one wave finishes with the Archer spawn at 21 s, the other with the SpearMan spawn at 13 s. The doc comment on levelComplete should also say the flag turns true when the last type finishes. The HealthMan and ArrowMan summaries should stop saying they leave the flag alone.

Tests need to read the flag. The host's object dump should print a complete= field for EnemySpawner1, read from the static levelComplete. That lets a scripted play observe the flag over time.

The test should use a level whose first wave has an early capped type. Level 20 works: its bomber caps at 0 s and the last first-wave spawn is at 17 s. It should show the spawner shortly after load and expect complete=false, then show it again after the last spawn and expect complete=true. It should also confirm the scene is loaded twice, meaning the second wave actually starts. Finally, counting EnemyBoss(Clone) instances should give exactly two, which pins down the maxBossEnemyCount fix for that wave.